Three settings-related faults need fixing, and each should have a regression test.

First, the check for the DDI table in the call log returns true whenever the log's version can be read, even if that table does not exist.

Second, a report filter saved with no contacts can fail after a restart, when it is loaded from file.

Third, choosing Other right after a preset period can give wrong picker limits, or fail outright, when the call log is short.

Separately, a line name the PBX reports now should replace an old name kept in the saved lines file.

Today `HasDDITable` opens the call log and reads `db_ver` from `misc`. It updates `DaldarenServerParams.DBVersion` the same way `GetCallLogDBVersion` does. Then it returns true as soon as a version comes back. Nothing ever looks for `CALLLOG_DDI`, so a version-50 log without that table is reported as having it. I plan to keep the version read and then count the rows in `RDB$RELATIONS` with that relation name, passing the name as a parameter. Querying the system table is simpler than selecting from the table and catching the failure. It also leaves no misleading error entries in the log.

In the filter reader, each value list is created only when its first value arrives. A filter saved with no contacts therefore keeps whatever the constructor gave `Contacts.FilterValues`. That is probably null, and `TestRow`'s contact check reads the list without testing for null. I could add the null check inside `TestRow`. I prefer to give the loaded filter an empty contact list before reading, so every reader of the list sees a list. The existing comment about lists being created lazily needs rewording, because it will then apply only to the other lists.

In `cbPeriod_SelectedIndexChanged`, the picker ranges are widened only when the choice is not Other. When Other is chosen, `MinDate` and `MaxDate` are set straight to the call log's bounds. A preset probably leaves the pickers' values at its own dates, and those may fall outside a log that began yesterday. If so, the new bounds clash with the current values or with each other, and the pickers refuse them or clamp wrongly. My fix is to widen all four limits at the start of every change and then narrow them only for Other.

The line names come from Lines.xml, which stores the names from the last load. The loading code still needs a look to confirm that a name the PBX reports now overrides the stored one. I will pin that behaviour with a test either way.

For the tests, I extend the existing filter test. It clears the contact values, saves the filter collection, reloads it as happens at the next start, and expects no calls. Afterwards it saves once more on the UI thread, so the settings file matches the in-memory filters for later tests.

The period test gets a broader name. It records `DaldarenCallLogFirstCall`, sets it to yesterday, selects Last 7 days and then Other, and checks that `dtpDateFrom` shows yesterday. The finally block restores both the first-call date and the period.

The DDI test first confirms the normal log has the table. It then creates a throwaway Firebird database in the temp folder containing only `MISC` with version 50, points `DaldarenCallLogConnStr` at it, and expects false. In finally it restores the connection string and clears the pools before dropping the database, since a pooled connection would block the drop.

For the lines case, the test rewrites "Reception" to "Old name" in Lines.xml before refilling. It then asserts that `EXT101` comes back named Reception.